The number of prop textures is hard-coded as 11 in several places in the prop loading and mesh-matching code. Adding or removing a prop texture means hunting down each literal, and a missed one either leaves textures unloaded or causes out-of-range access. The count should be defined once and shared by every place that depends on it, so the prop texture list can change safely.

Today the loader allocates propTexDiff and propTexNorm with length 11, loads diffuse and "_norm" textures for indices 0 through 10 from propTextureNames, and later, when walking model meshes with a non-null Tag, loops i from 0 to under 11 to find which texture name the mesh name contains. These three places must agree with each other and with the length of propTextureNames, but nothing ties them together. I want to read them all from one constant, PropObject.NumPropTextures, which probably already exists or sits in the same place the prop type data is defined. That needs a look to confirm it exists and equals 11.

I could use propTextureNames.Length instead, which would follow the name table automatically. But the arrays are sized before the name table is necessarily consulted, and other code probably keys off the prop object's count. One named constant on PropObject keeps every consumer consistent. The mesh-matching loop still leaves i equal to the count when nothing matches, so the code after the loop should be checked for that case. A test should load a level and check that every prop texture slot is filled and that meshes map to the right index. It should also check that the constant matches the length of propTextureNames.